When several saved point clouds share the point buffer and the first-saved cloud is cleared, the later clouds cannot be cleared properly afterwards. Their points stay in the buffer. Both clearing paths should remove exactly each cloud's own points, whatever order clouds are cleared in.

The manager keeps every saved cloud's points in one buffer, `mArrayPoints`, and each cloud in `mCP_Sender` remembers where its block starts through `mIndexArrayPoint`. Both removal routines cut `Count` points out at `index`. The first copies the head and the tail into a shorter array. The second rebuilds the buffer from a list and calls `ToArray`. Neither updates the other clouds. Once cloud A is removed, cloud B's saved start still points at its old offset, which is now past where its data lives or beyond the buffer's end. Clearing B then removes the wrong range or nothing, and B's points (for example a point offset by its actor's position) survive.

I'll fix this where the buffer shrinks. After each removal, any cloud whose start is greater than `index` moves down by `Count`. The existing comment's example then holds: a cloud saved at 7 now starts at 3. The comparison is strictly greater because a cloud starting at `index` is the one being removed. I could recompute every offset from scratch instead, but a shift is cheaper and keeps the bookkeeping beside the copy. Both routines need the same adjustment, so the test runs both clearing paths. It should save two clouds of 2 and 1 points, clear them, and check that the buffer shrinks by 3 and no longer holds B's point.